The card-brand icon logic names the value of the first character of iconAlert just "num". That makes the Visa/Mastercard/Amex checks harder to read than they should be. The variable should have a name that says it is the leading digit, in both model files that repeat this logic.

The icon lookup takes the first character of iconAlert and subtracts '0' to get its numeric value. It then maps 4 to icon_100_visa, 5 or 2 to icon_100_mastercard, and 3 to icon_100_amex. The existing comment already explains that a non-ASCII Unicode digit accepted by char.IsNumber produces some other number and falls through to the generic icon. The weak point is the local name "num". It hides that this is the card number's leading digit, which is the whole basis of the brand choice. Renaming it to firstDigit makes each comparison read as a statement about the card prefix.

This is a pure rename with no change in behaviour. Every comparison and return value stays as it is. The same block appears in another model file, and I'm renaming it there too so the two copies stay consistent. Pulling the shared logic into a helper could come later, but it is out of scope here. The existing tests for brand selection by leading digit, including the fallback for other digits, should pass unchanged.